Neither uninstaller has end-to-end coverage: the GUI Uninstaller and UninstallerConsole are never run as a user would run them. We want tests that install a copy of the product, run each uninstaller, and check three things. The devices listed for the install must be enabled again while other devices stay as they were. The folder context menu must be unregistered. The product's registry key must be gone. The GUI password prompt also needs exercising. For this, the shared program-running test helper must support these runs reliably and leave nothing running between tests.

Today ProgramRun starts a program under Mono with its own registry and event-log folders. It runs the program from bin/ or from a given folder, and it hands back the process without reading any of its output. CloseBoxesUntilExit waits in two-second steps and, each time the program is still alive, starts xdotool to press Return. That is enough for ContextMenuTests, which only register and unregister the menu and check keys under ClassesRoot. It is not enough for uninstall tests. Those need a realistic install to remove, a way to see which devices got enabled, and a way to drive a password window without submitting it by accident.

Return is the first problem. Once the Uninstaller's password box is on screen, pressing Return submits it. The release of an Enter that closed a message box could also reach the password box. Escape closes a message box without submitting anything, so CloseBoxesUntilExit should press Escape instead. The password tests will also need xdotool's output, because they count windows by title and click into one. So I want a helper that runs xdotool, reads its standard output and waits for it to end. The box-closing loop can use the same helper.

For installs, I copy every file of bin/ into a fresh temporary folder rather than working in bin/. The uninstallers modify uninstall.xml, so working in bin/ would leak state into other tests. Into that copy's uninstall.xml I add one deviceid element per device the test names. Then I build the product key LocalMachine/software/usbpratirodh in Mono's file-based registry form, a directory holding a values.xml with a string value Uninstall set to the given password value. I also create software/solroria/settings. Finally I run SimpleContextMenu.exe -register from that folder, so there is a real menu entry to remove. An Exists method on registry paths lets tests assert that keys are gone. The menu path moves into a shared constant on ContextMenuTests so both test classes agree on it.

Device states must be observable per test. I give each run a devices file in its own temp folder and pass its path in the SETUPAPI_DEVICES environment variable. Tests can then write lines such as an ID followed by "disabled" and read the result back afterwards. Exactly how the SetupAPI calls consume that file still needs a look on that side.

Two robustness points follow. A failed test can leave a window open, and the next test's title search would then count two windows. So ProgramRun becomes IDisposable: it records every process it starts and kills those not yet exited. ContextMenuTests disposes it too. I also redirect stdout and stderr into a shared StringBuilder so a failing run has something to show. The handlers run on other threads, so appends go under a lock. Because output is read asynchronously, CloseBoxesUntilExit ends with a plain WaitForExit() so the readers finish before assertions run. A null e.Data at stream end only adds an empty line.

The tests should pin down five things. UninstallerConsole enables exactly the uninstall.xml devices and leaves other listed devices disabled. The product key disappears. The menu key disappears; I wait for that because unregistering may happen in a child process. The console stops early while UserConsole or SimpleContextMenu is running. The GUI tests should check how many boxes follow each password submission.